The stock calculator no longer builds against the shared types it uses. Its option type is now the project's own enum rather than QLNet's, and the buy/sell enum has spelled-out member names in place of the old single-letter ones. The pricing and P&L code must compile and behave exactly as before, with calls and puts priced correctly and buys and sells signed correctly.

Right now the pricing routine hands `optionType` straight to `QLNet.PlainVanillaPayoff`, which expects a `QLNet.Option.Type`. Since `optionType` is now our own enum, that call has no matching overload. The P&L block also compares `bstype` against `BSType.B`, a member that no longer exists. The fix I want is the smallest one: convert at the QLNet boundary with an explicit cast to `QLNet.Option.Type`, and use the renamed `BSType.Buy` in both branches.

The alternative would be a switch that maps each of our values to a QLNet value. I'm choosing the cast only because our enum is probably defined with the same underlying values as QLNet's. That must be checked rather than assumed. If the numbers differ, the cast still compiles, but a call could silently be priced as a put.

The sign logic itself does not change. When `calcExecPnl <= 0`, a buy gives `-newprice` and a sell gives `newprice`. Otherwise a buy gives `calcExecPnl - newprice` and a sell gives `newprice - calcExecPnl`.

Other callers that still use `BSType.B` or pass QLNet's type need a look too. Tests should pin three things. First, a call and a put built from our enum give the same prices as the same options built directly with QLNet's types. Second, a buy and a sell each get the right sign in both the `calcExecPnl <= 0` case and the positive case. Third, an exact zero takes the first branch.